Several identifiers in the setup code carry spelling mistakes. There is "ssciId" in the hardware device enumeration, "NativeLaucherPath" on the setup procedure interface and its implementation, and "manufaturerSectionLine" in the INF parser. These typos make the code harder to search and read. Where the misspelling sits on a public interface property, callers are forced to use the wrong spelling. The names should be spelled correctly, with no change in behaviour.

In this file, `GetDeviceInfo` takes a parameter named `ssciId` and passes it to `PrepareSrbIoControl` for the `IOCTL_REMAPPORT_GET_DEVICE_INFO` request. The enumeration loop holds a local with the same misspelling. That local comes from `CreateScsiId(0, pathIdIndex, tgtIdIndex, 0)` and is handed to `GetDeviceInfo`. Elsewhere the code already spells the concept "scsi" (`CreateScsiId`, the "calc scsiID" comment), so `scsiId` is clearly what was meant. Both names are private to the method or the loop. Renaming them changes nothing that callers see and nothing at runtime, so I rename the parameter and the local together and leave the arithmetic and the vendor/device checks alone.

The same sweep covers the other typos. `NativeLaucherPath` is declared on the setup procedure interface, implemented on the RST setup procedure, set in the Program's object initializer and read when calling `SetUpSafeModeInstaller`. All four places have to change together or the build breaks. Any other consumers, such as tests or configuration binding by name, still need a look. In the INF parser I rename `manufaturerSectionLine`, including the string passed to `ArgumentNullException`, so the reported parameter name stays accurate. A test can check that exception's `ParamName`. Apart from that, the existing tests passing unchanged is the only check needed.